The XML parser for the V1 web API matches element names against string literals typed out in many places. The request parser, the login parser, each per-command parser and the response parser each spell out names like "login", "lanrino_command", "report_audio", "report_video", "latitude" and "error", and the same command names appear again in two separate dispatch chains. A typo or a rename in one spot silently breaks matching while the others keep working. Each element name should be defined once and shared by the parser and the XML generator, with no change to the XML read or written.

Right now the parser decides what to do with each element by comparing its name with a string literal through CompareTo. The request side checks the top-level node for "login" or "lanrino_command". It then looks at the first child and runs through a chain of fourteen command names, from "ok" to "get_user_info". ParseUserLoginNode matches "company_id", "user_id" and "password". The ok, emergency, motion emergency, set_next and end parsers each match "report_audio" and "report_video" again. The GPS parser matches "latitude", "longitude" and "gps_details", and set_next also matches "time". On the response side, "lanrino_command" and "error" are matched, and ParseCommand repeats the whole chain of command names.

The trouble is that every name has several hand-typed copies, and the generator that writes the XML has its own copies too, such as the "lanrino_user" root element. Nothing ties the writer and the reader together. If I fix or rename a name in one place, the other copies stay stale and the element is quietly dropped as unknown.

I want each command's element name to live on its command class, as a NAME constant on OkCommand, EmergencyCommand, GPSCommand, GetUserInfoCommand and the others. The dispatch chains can then read as "this node is that command". Structural names that don't belong to one command go in an XmlNodeIds holder: the root, login and its three children, the command wrapper, the report audio and video child nodes, the GPS fields, the set_next time node, and the response wrapper and error node. The generator's root element should use XmlNodeIds.ROOT_NODE, so writer and reader draw on one value. I still need to check whether these classes and constants exist yet or have to be created, and add them where missing. I'm not turning the chains into a dictionary lookup or switching to ordinal comparison. That would change behaviour, and this work should be a pure rename of the sources of truth.

A few values overlap, and I need to be careful with them. "report_audio" is both a command name and a child node inside other commands. I'm keeping those as separate constants, ReportAudioCommand.NAME and XmlNodeIds.REPORT_AUDIO_CMD_NODE, because they mean different things even though they share a value today. The same goes for REPORT_VIDEO_CMD_NODE. The request-side SL_CMD_NODE and the response-side RESPONSE_SL_CMD_NODE both stand for "lanrino_command" now. I'll check that each constant holds exactly the old literal. The wire format must not change, and one wrong character would quietly stop that element from matching. The note that CompareTo is culture-sensitive but acts as an exact match for ASCII names still holds, because the values don't change.

The generator also needs a small cleanup: the ArgumentException for an unsupported command should use nameof(command) instead of the literal parameter name. I should also check whether its command element names are written from the same NAME constants. Otherwise the reader and writer could still drift apart.

For tests, I want to pin down that parsing is unchanged. A request with login credentials and each of the fourteen commands should produce the same command types and fields as before. That includes audio and video type and data on ok, emergency, motion emergency, set_next and end, plus latitude, longitude and gps_details for GPS. A response with a lanrino_command wrapper and an error node should still fill the command list and ErrorMsg. A round trip from the generator through the parser would guard against the writer and reader drifting apart. A simple check that each constant equals its expected literal would catch typos directly.